Automatic document numbering gives wrong or failing results in several setups. A series that resets daily but has no date column builds a broken filter. A padding of 0 reads an empty counter instead of the full rest after the prefix. A prefixed series without company filtering produces a malformed WHERE clause. The "last number" lookup is not guaranteed to return the highest existing counter, so duplicates can appear. User document numbers are also looked up under the current company when they should not be tied to one. Numbering should yield the correct next number in all of these cases.

The next-number routine builds its lookup SQL in pieces. For a DAILY reset it always appends " and " plus datefieldname plus today's date, even when datefieldname is empty, which produces invalid SQL. Nothing can filter by day without that column, so I return "0" early in that case. Padding also needs care. Both the CAST and CONVERT branches treat any padding other than 1 as fixed width and call a substring function (SUBSTRING, or UserProfile.substrkey for CONVERT) with a length equal to padding. A padding of 0 therefore asks for zero characters. Treating 0 like 1, meaning "read everything after the prefix", is the sensible meaning, so the condition becomes padding > 1.

The clause joining is the subtle part. Inside the prefix branch, one path opens a WHERE clause. When that path is not taken, nothing opens one. The nextnum fragment and the date-prefix filter still begin with " and", and the later docuid filter decides between "and" and "where" from usecompid alone. I add an else that opens with " where 1 = 1" plus nextnum. That way the reset filter still applies and every later fragment can join with "and". The docuid join then has to treat a non-empty prefix as "where already open" as well as usecompid. I prefer this to re-checking each fragment separately because it keeps one invariant: once the prefix branch runs, a WHERE exists.

The lookup itself does not order anything, and lastdoc probably just takes the first row it gets back. That can be any row, not the highest counter. I wrap the finished query as a subselect. For CAST, which is the SQL Server style, I select the top 1 row ordered by LEN(docno) desc and then docno desc, because docno is a string there and "10" would otherwise sort below "9". For CONVERT the value is already converted to signed, so ordering by docno desc with limit 1 is enough. Any other sqlcastfunc value keeps the query unwrapped, as it is today.

Separately, in the compid/yearid filter further down, the compid is appended unconditionally. User documents should not depend on the company, so when documentname is "USER" I use 0. I still need to check that existing USER rows are stored with compid 0. Tests should cover a DAILY series with no date field returning "0", padding 0 reading the full suffix, a prefixed series with usecompid off producing valid SQL, the highest counter being chosen when "9" and "10" both exist, and user numbering ignoring the active company.